When several schedules or actions run on the same GameObject, there is no way to stop just one of them by name. Calling stopScheduleByName or stopActionByName stops all of them or none. I want a name given to a single schedule or action so I can stop that one and leave the others running.

Right now stopScheduleByName and stopActionByName walk the components on the target and compare `schedule.name` or `action.name` with the requested name. On a component, `name` is the GameObject's name, so every Schedule or WJAction on one object gives the same answer. The stop therefore hits all of them when the name matches the object, and none when it doesn't. My fix is to give Schedule a public `scheduleName` field and WJAction a public `actionName` field. The two stop methods then match on those fields. Callers set the field on the component that schedule or runAction returns.

Any existing caller that passes the object's name will stop matching. That usage probably needs a look across the project. I'll add a test that puts two schedules and two actions on one object and stops one of each by name. Then it advances time and checks that the stopped ones' counters freeze while the other two keep going.